The shared project object keeps its list of retaining-wall data records under a two-letter member name, `cb`, that says nothing about what it holds. Every place that looks up a wall's data record by its wall index reads as an opaque lookup, which makes the reinforcement-optimisation and redesign code hard to follow and review. The list should go by a descriptive name, and every caller in the summary-table, wall-design and optimiser code should use it. Behaviour must stay exactly the same: each lookup still returns the same wall record for the same index.

In this part of SummaryTableBuilder, two branches check `UseRT_Wall` on a critical wall. When it is true, they call `WallStressCalculator.OptimizeReinforcementBasedOnPoint`, the second one only when `DetCriticalI` differs from `DetCriticalI2`. The last argument of that call is the wall's data record, fetched as `ExgenInfo.cb(...)` using `MyRT_WallIndex`. The same `.cb(index)` pattern shows up on other objects of the same container type: `myGlobe`, `rts`, `MomentRC` and `ThisWall_Concrete_Reinforcement`. It is used there for `Count`, `Add`, `Copy_RT_Wall`, `Set_RT_WallPath` and `RT_Wall_RedimREB`. The member is a list of `WallStressCalculator.WallData`, but `cb` gives a reader no clue to that.

Nothing is functionally broken. The problem is readability. A descriptive name, `WallDataItems`, states the element type and the fact that it is a collection. I am choosing a straight rename over some alternatives the code might suggest. One would be an accessor method such as a get-wall-by-index helper. Another would be keeping `cb` and adding an alias property. A helper would change the call shape at every site, including the `Add` and `Count` uses in the breakwater branch, and it would add surface for no gain. An alias would leave two names for one list, which is worse than the current state. A rename keeps indexing, `Count` and `Add` as they are, so every site stays a one-token edit.

Because the declaration changes, every reference has to move with it, or the build fails. That is useful here: the compiler will list any site I miss. In this file, both `OptimizeReinforcementBasedOnPoint` calls need updating. Elsewhere, the updates are the breakwater setup that creates and appends a new `WallData` and derives `MyRT_WallIndex` from `Count - 1`, the optimiser routines in WallOptimizers, the `RT_Wall_RedimREB` calls and the `OptimizeReinforcementBasedOnPoint` call in WallDesign. I also need to check for anything outside plain code that might refer to the member by name. Serialization attributes, reflection and saved-project loading would all matter, because a rename there could break reading existing files. That still needs a look before I commit to the name.

I keep the index expressions exactly as they are. In this file, both calls index using `vI(j).Walls(i)` even though the surrounding arguments use the `DetCriticalI`/`DetCriticalI2` indices. Whether that is intended is unclear, and it deserves its own review. Changing it inside a rename would mix a behaviour change into what should be a pure refactor. The `Math.Min(... Count - 1, RT_WallIndex)` clamp and the negative-index branch in the breakwater code also keep their current logic.

For verification, the key property is equivalence. A project with at least one RT wall should produce identical optimisation and redesign results before and after the rename. That includes the breakwater path that appends a new wall: the new entry should be numbered `Count + 1` and receive index `Count - 1`. If saved projects persist this list, a round-trip test should load an existing file and confirm the wall records still come back intact.